When a file viewer is opened and no viewer program can be started (for example, xdg-open is missing), the Process.Start call throws and the application fails. Instead, the user should be told that the file could not be opened, and the application should keep running.

Right now the method picks a viewer command. It uses the first entry in viewers whose executable exists in a PATH directory, and otherwise falls back to viewers[2]. It then calls Process.Start with UseShellExecute off. If the fallback executable is also missing, Process.Start throws a Win32Exception. Nothing catches it, so the crash comes from what should be a convenience action. I could also check whether the fallback exists before starting it. But catching the exception around the start call covers every launch failure, including permission problems, and needs no second lookup.

In the catch I show message M306 through MessageManager, with the path and ex.Message on separate lines. That means importing FendevioCommon2 and System.ComponentModel. M306 should probably be checked to confirm it exists and reads sensibly. A test should force the launch to fail with no viewer on PATH, then assert that the message appears and that nothing throws.